The shared enums for system modes and log levels are being cut down to one canonical set, and the drawer signature training code still uses members that are going away. It refers to several special-purpose modes (a signature collection mode, a drawer image mode, a routine opening mode) and to an "Alert" log level. The training flow needs to keep behaving the same way from the user's side: lock the box for the image, switch image options, then unlock and restore. Only the standard modes and log levels should be used, so the code builds and firmware handling stays consistent.

Today the drawer training class asks for a specific system mode at each step. To set the audit image options before taking the image, it runs a CameraMaintenanceCommandSender in RoutineOpening. To lock the box for the image, it uses a ToolBoxSecureHelper in RunningDrawerImage. To unlock afterwards, it uses a ToolBoxOpenHelper in RoutineOpening. In cleanup, it restores the image settings with another sender in RunningDrawerSignatureCollection. Separately, the guard that throws a ToolControlException with DataIntegrFailure and PocketSignatureTraining when the HAL or its providers are null logs at Log.Type.Alert.

These fine-grained modes are being folded into a few general ones. The other call sites being changed alongside this one map calibration and camera-chip modes to MaintenanceLocked, and Normal and ProductionMain to Production, so I follow the same rule here. Locking the box so nothing moves while the image is taken is a maintenance lock, so ToolBoxSecureHelper gets MaintenanceLocked. Unlocking afterwards, and the two image-option commands, happen while the box runs normally, so they get Production. The Alert log line becomes Warning. I keep the message text and the exception exactly as they are.

I could keep the old names as aliases, or add new training-specific members to the smaller enum. Neither is worth it. Aliases keep the ambiguity about which mode the hardware actually receives, and new members would undo the cut-down. Mapping each step to the mode that matches what the box is physically doing is simpler, and it matches the rest of the codebase.

Some behaviour has to survive the mapping. The restore in cleanup must still run after a failed image even though it now requests Production; the existing comment says the box should end up unlocked even if the restore fails. UnlockBoxAfterGettingImage still depends on being queued behind the secure request, so only its mode argument changes, not how it is called. mImageSettingsNeedRestore is still set before the sender starts. Detection summaries are still unsubscribed before the lock and resubscribed in OnImageSetCompleted. I should check whether anything downstream, such as firmware handling or a mode-change listener, used to treat RunningDrawerImage differently from other locked modes. If it did, that difference will probably vanish with this change.

Other code still needs a sweep: every remaining use of the removed SystemModes and Log.Type members across the project, plus the related renames of CommandResults and FileTypes members that are happening at the same time. A test should confirm four things. The lock helper is built with MaintenanceLocked. The unlock helper and both camera option senders use Production. The null-HAL path still throws DataIntegrFailure at PocketSignatureTraining. The cleanup restore is still issued when mImageSettingsNeedRestore is set.